Reading the stored unlock key's creation date depends on the machine's regional settings. The date is written month first, but on a day-first culture such as en-GB a recent key dated after the 12th cannot be read. The USB reading status and the expiry calculation then disagree with what the date actually says. A key file that has no date part at all should be handled like an empty date rather than failing. Both code paths should read the date the same way on every machine, and tests should cover both cases.

Both places that read the key date turn a stored string like "05-20-2024-14-30-00" into "05/20/2024 14:30:00" and then call DateTime.TryParse with no culture. One is ReadUnlockKeyFromUSB in LorlaZo, and the other is the expiry code in AldaVan that CalculateExpireDate probably reaches. Under en-GB the first field is taken as the day, so any date whose real day is above 12 fails to parse. Earlier days swap month and day silently. The writer always uses MM-dd-yyyy, so the fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None in both places. Forcing the current culture to en-US would have side effects, and splitting the fields into integers myself would mean reworking more of the code, so I am not doing either. The AldaVan comment should also stop saying the current culture is used.

There is a second edge. The key file is split on '&', and keyBuffer[2] is indexed directly, so a file with only the two hash parts throws. I want a missing part to become an empty string so it ends in the same status, "13", as an empty date. The test helper SetStoredKeyDate needs to leave out the third part when it is given null. The existing theory used created.Contains, which would throw on null, so it has to compare against "now" and "40 days ago" exactly.

The new test sets the culture to en-GB and restores it in a finally block. It steps the creation date back until the day is above 12, which keeps it within 12 days and well inside 30. It should then expect status "206" from ReadUnlockKeyFromUSB, and IsUnlockKeyExpiredToday should be false after CalculateExpireDate with KeyUpdationDays set to 30.